When the balance distribution chart is opened after an account's balances have already loaded, it stays empty. Only balance updates that arrive later get charted. The chart should show the balances that are already loaded as soon as it opens, so users are not left looking at a blank widget.

In InitializeAsync, the view model first pulls the current balances from _funnel.GetBalances() and feeds each one through OnBalances. Only after that does it create _processUpdatesBuffer. According to the existing comment, OnBalances ignores notifications while that buffer is null. So every balance that is already loaded gets dropped, and the chart fills only if a later subscription notification happens to arrive. The fix is to create the buffer before the initial replay. The replay then goes through the same path as live updates, and ProcessBalanceUpdates runs on them. Removing the null guard from OnBalances would be the wrong fix, because the guard probably protects against work scheduled before setup or after stop. Subscribing happens after the replay, as it does now.

A test should load an account, wait until its balance appears in the funnel, and only then create and initialize an ExchangeBalanceDistributionChartViewModel. It should assert that Chart.ShowChart eventually becomes true, and then stop the chart.